The item manager currently reports nothing about the bag. Every "bag used space" query returns zero, and the sell-value calculation for the equip panel also returns zero. As a result, the panel's "Bag: x / limit" line and its "Sell Extra" price are always wrong. Both should reflect the unworn weapons, armor and helmets actually held, so players can see their bag filling up and know what selling extras will pay.

Today CalcSellGold and all four GetBagUsed*Space methods on ItemManager return 0. That zero flows into the equip panel's bag and sell texts, and probably into SellUnused's payout as well. The inventories already carry what I need. weaponInventory, armorInventory and helmetInventory hold items whose ownerIndex is -1 when nobody wears them and an ally index when worn. DoEquip sets the new item to the ally's index and resets the replaced item to -1. So "in the bag" simply means ownerIndex == -1. I'll count those per list with LINQ and sum the three counts for GetBagUsedSpace, so the total can never drift from the parts.

For the sell price, a weapon is worth its DPSADD and armor or helmets their DMGBLOCK, again only over unworn items. I switch on EquipPaneMode and let the default branch cover helmets. Worn gear such as the ally's pistol must be excluded from both numbers. Tests should pin down the following: the weapon-mode bag reads "Bag: 8 / 30" and the sell text shows $2.47K with the pistol worn. After selling, weapon space is 0 while armor space stays at 2. The panel and sell logic elsewhere still need a look to make sure they use these values.